The test helper that writes a sample script to a temporary file asks every caller to pass in the text, yet every call site passes the same shared FormDriver.Script. That parameter is redundant noise that each test has to repeat. The helper should write the shared script on its own, with the existing tests keeping their behaviour: opening, saving, drag-and-drop and the scene list.

Today FormDriver.WriteScript takes a string. It creates a fresh temp directory named with a GUID, writes script.txt there in Shift-JIS through the Sjis encoding, and returns the path. All three call sites I'm touching pass FormDriver.Script. These are the open/save test, the drag-drop test and the scene-list test. The argument carries no information. It also invites someone to think the tests vary the content when they don't.

I'll drop the parameter and have WriteScript write Script directly, then update the callers to call it with no arguments. The alternative would be an overload or a default value. An overload keeps the generality nobody uses. Only a constant string can serve as an optional parameter default, not a static field, so removing the parameter is simpler. If a future test needs different content, the parameter can come back then.

I still need to check the rest of the project for other WriteScript callers passing different text, because they would break. The assertions stay as they are: Editor.Text equals Script after opening, and the scene list items are unchanged. No new test is needed, since the behaviour is identical.